Every data-access class opens its database with its own hard-coded connection string: a fixed file path plus an embedded password. The copies have already drifted. Most point at the BBTApps database, but the taxation settings class points at a different CalvaTor file, and the password text differs between classes. Installing to another folder or changing the database password means hunting down and editing dozens of literals, and missing one sends that feature to the wrong database. I want every data class to use one shared, centrally configured connection string, so the location and credentials are defined once.

Right now each method in the customers class (GetTable, GetInfoByID, GetInfoByLoginEmail, GetFullList, WriteDataMainAndGetID, DeleteItem) builds a new DataClassesMainDataContext from the same literal. That literal is "Data Source=C:\\BBTApps\\db\\BBTAppsFO.sdf;Persist Security Info=False;Password=…". The employees service exclusions class and the appointments class do the same, and so, it seems, does every other data class. Each call site repeats the path and password, and nothing ties the copies together.

The copies have already diverged. The appointments class uses a different password text than the customers class. The taxation settings class points at C:\\CalvaTor\\db\\CalvaTorFO.sdf, a different file altogether. So taxation settings are probably read from and written to a database that the rest of the application never touches. That is the concrete bug behind this cleanup. The broader need is that the install location and password can't change without editing every method in every data class.

I'll replace each literal with a single shared value, PublicVars.PublicConnectionString, passed straight into the DataClassesMainDataContext constructor. I considered giving each class a private field or a constructor that takes a connection string. But many of these methods are static (GetTable, GetInfoByID, GetInfoByLoginEmail), and callers construct the instance classes with no arguments, so threading a parameter through would touch every caller. I also considered an app.config entry read in each class. That still spreads the lookup across files. One static holder that every class reads keeps each call site a one-token change and gives a single place to decide where the value comes from. I need to confirm PublicVars exists with that member, or add it, and make sure it builds the same "Data Source=…;Persist Security Info=False;Password=…" form the literals use today.

One edge case is timing. The property is read at call time, each time a method runs, so it must hold a valid value before the first data access. If it is filled at startup, any static use before that point would get an empty or default string and fail when the context connects. I'll check the startup order. Another is the taxation class: once it follows the shared string, it reads the main database. If that database has no SettingsTaxation row yet, GetInfo returns null until Initialize runs. I need to look at what Initialize does when a row is missing, and whether existing CalvaTor data needs migrating.

The rest of each method stays as it is: the queries, the FirstOrDefault and SingleOrDefault choices, and the write paths. Only the connection source changes. The same swap has to go into every other data-access class that still carries a literal. I'll search the project for "Data Source=" and "DataClassesMainDataContext(\"" so none are missed. A leftover literal would quietly keep that one feature on the old file.

A test should pin down that every data class reaches the same database. For example, write a customer through WriteDataMainAndGetID and read it back through GetInfoByID and GetInfoByLoginEmail. Then write taxation settings and confirm they land in that same file. Pointing the shared string at a temporary database should redirect all of these together. A search of the source for any remaining hard-coded "Data Source=" literal makes a cheap guard against regressions.